The generic list type GartaNiaObjectList has moved under the GartaNia.Fundamentals.Model namespace. The WebSubscribedAction provider's LoadAvailable still uses the old, shorter location, so it no longer matches the base declaration. It needs to refer to the list type's new home so the provider builds and overrides correctly again.

LoadAvailable on WebSubscribedAction declares its return type as Fundamentals.GartaNiaObjectList(Of Fundamentals.Model.Web.WebSubscribedAction). It also builds the list it returns with that same qualified name. The list type now lives in GartaNia.Fundamentals.Model. That is probably true of the abstract base signature as well, so the old qualifier no longer lines up with what is being overridden. Other providers have the same problem in forms like Common., ModelObjects. and Infrastructure., and each is being moved to the fully qualified GartaNia.Fundamentals.Model.GartaNiaObjectList. I'll qualify it that way here too. I don't want to rely on an Imports or on partial-namespace resolution, which is how the old form went stale.

Both the signature and the New expression have to change. If only one changes, the method declares one list type and creates another. The item type, Fundamentals.Model.Web.WebSubscribedAction, already resolves, so I leave it alone. The body's behavior doesn't change: the doc comment says it always returns a list, empty when the procedure returns no rows. The web-service counterpart returns Nothing on a null reply. A build check is the main test. A useful runtime check is that an empty result still comes back as an empty list here.